The game no longer builds against the framework and shared library we now compile with, and that also blocks a test project from referencing it. Colour tints that mix plain numbers with a byte alpha no longer compile. Some places name enum members and settings that cannot be resolved. A few files also import namespaces that no longer resolve. I want the project to compile cleanly with no change in behaviour. Fades, flashes and score text must keep the same alpha values. The company splash must still lead to the title screen, and the crashed ship must still have two levels.

Throughout this file, every screen fade, white flash and line of score text builds its tint with the four-argument Color constructor. The first three arguments are integer literals, and the alpha is a float scaled by 255 and cast to byte, such as AlphaFade, PassedMenu.GetAlpha() or MsgAlpha. Under the framework we build against now, that mix is probably ambiguous. Integer literals fit either an int or a byte overload, and the byte alpha matches the byte overload exactly, so neither candidate is better on every argument. The compiler refuses the call. The same pattern shows up in the message panel and in the animation drawing code.

The least invasive fix is to keep the existing byte cast and then widen the result to int. Every argument then matches the int overload exactly. I want the value reaching Color to be bit-for-bit what it is today. Keeping the byte conversion as the first step preserves its truncation, including whatever it does when AlphaFade overshoots 1.0 or drops below 0 at the end of the mine and power-core flashes. Two alternatives exist. One is to drop the byte cast and pass (int)(x * 255). The other is to switch to the float constructor. Both would change how out-of-range values end up, and this work is meant to get things compiling, not to change rendering. I apply the cast to every alpha-tinted Color in this file so that none are left ambiguous.

The second problem is that (int)Elements.GameState.TITLESPLASH and RobotRiot.Elements.MySelectedShip.CRASHEDSHIP no longer resolve. When the company splash finishes fading, the code sets GameState to the title value and resets DeltaCount. I want that to keep pointing at the title state, so I use the MenuTitleScreen value the game already has for it. Before relying on it, I still need to check that it has the same numeric value the old enum member had. Otherwise the splash would hand off to the wrong screen.

For the ship check, the two comparisons against CRASHEDSHIP decide whether the level-select row starts at x = 198 with two levels, or at x = 78 with five. I compare SelectedShip against 0, on the understanding that the crashed ship's index is 0. That needs confirming against wherever SelectedShip gets assigned. A wrong value would hand the other ships the two-level layout, or hand the crashed ship five levels.

Other files need the same kind of treatment. Using directives for namespaces that no longer exist come out, including Screens, DataSystems, Weapons, WorldStates, Storage, Menus, Creatures, Classes and PureForm. The bullet-versus-tile check uses Res.TileWidth and Res.TileHeight, which become DataRegistry.TileSize. There I want to check that the tile size is still 32, because the tile's x position is computed with j << 5. The animation set gains convenience overloads for SetAnimation and LoadAnimationSet that call through with defaults, so existing call sites keep compiling. Anything beyond this file that still names the old enums should get a quick search.

To test this, the fade-alpha arithmetic itself isn't worth a unit test. The important facts are that the project builds and that the separate test project can reference it. The collision helpers that the bullet code depends on deserve tests. GetIntersectionDepth should return a push-out vector on the correct side of an overlap and zero for edges that only touch. LineRectangleIntersect should report the first edge a segment crosses and leave the point at zero on a miss. By hand, I want to see the company splash go on to the title screen, and the crashed ship's level row show two entries starting at x = 198.